When a player returns to the main menu from the town, the native save should be written and should succeed, and the test for this path should prove it. Today the test checks only the log and plugin flags and never shows that a save of the town can actually be written.

The test sets WorldPersistence.Ready, goes to the main menu and waits for the native save. Then it asserts on the log ("Returning to the main menu; waiting for the native save", "Main menu ready") and on Plugin.Armed and WorldReady. Nothing sets up a character save beforehand, so the save path is probably never exercised against a real save holder. Because of that, a failure when writing the town's save would go unnoticed.

Before calling GoMainMenu, I'll give the player a save. I get the holder from SaveManager.Instance.HolderFor using the player's UID. I add a CharacterSave whose PlayerSaveData has AreaName set to Plugin.City, the player's current position and a forward direction. Then I choose that save as the active instance. After the menu reports ready, I assert that SaveManager.Instance.SaveSync() returns true. That pins down that a town save can be written once the world has shut down. The rest of the test, which reloads the town and counts log entries, stays as it is.